When a user deletes a row in the grid and then runs a bulk job, the job still meets that row. Examples are Remove empty rows, removing a file or removing keys, and the same happens on the path that hands the table to a plugin. The row sits in the table marked Deleted, so reading it can fail or give wrong results. Filtering with a file hidden has the same trouble. Every job should act only on rows the user can still see.

Right now a delete in the grid does not remove the row from the bound DataTable. It only marks it Deleted, and it stays there until AcceptChanges is called. Several places then pass that table to a background job: the plugin path that copies it into oldData, the Remove empty rows worker, and the jobs behind removing a file and removing keys, which use tempTable. Each of them reads every row, so it hits the deleted one. Copy default value already clears pending deletes before it starts, so I follow that pattern. I call AcceptChanges on the table just before it is handed to the job. For the plugin path that has to happen before Copy(), because oldData is both the undo data and the restore point, and it must hold no deleted rows either. The other way would be to skip rows whose RowState is Deleted inside every job. That means touching each loop, and it is easy to miss one. FilterData in the data manager marks rows Deleted itself, so it also needs to accept changes before its loop and again after.

One case needs care. With filters on, the hidden rows live in another table, so accepting changes here must not lose them. The tests should check two things. First, Remove empty rows still works while a file is filtered out, and the hidden row comes back once filters are turned off. Second, if a row is deleted by key and Remove empty rows runs afterwards, the job passes that row and only the expected row is left.